Across the game code, collections are held in fields and methods carrying the prefix "lanrerel", such as the training screen's list of training rooms and its list of roles not in training. The word is unclear to anyone reading the code. It also breaks the habit elsewhere of prefixing a field with its collection type, as in m_ary_, m_dic_ and m_hash_. These names should follow the list naming used for the other collections, so the code is easier to read and search. Behaviour must stay exactly as it is.

The training view, TrainingMain_UIView, keeps two collections under this prefix. The first, m_lanrerel_trainingRoom, holds one TrainingRoom per room slot. It is filled in the setup loop, sorted so that training rooms come first, then unlocked rooms, then locked rooms, and read by index in InstantiateTrainingRoom, ResetTrainingRoomData and the countdown loop. The second, m_lanrerel_Role_UnTraining, holds whatever GetNoneTrainingRole returns. It feeds OpenSelectedTrainingUI directly, or after a filter that drops the role already standing by in the selected room. Nothing about these fields is wrong. The only problem is the name.

That name is unclear, and it sits beside fields that state their container type plainly: m_ary_AccelerateTxt in this class, and m_dic_cacheCollectByAtrribute and m_hash_ElementFilter in other modules. The fix that matches what the code already does is to use "list" as the type prefix. The fields become m_list_trainingRoom and m_list_Role_UnTraining. I considered dropping the prefix entirely or naming by role, for example rooms and candidates. That would make these two fields differ from their neighbours, and a later reader would have no convention to rely on. Following the existing prefix scheme keeps the change mechanical and easy to review.

The rename is project-wide, so it reaches beyond this class. EquipModule, AstrolabeModule and RoleFilter get the same treatment for their fields, and for their methods where the prefix shows up in a method name. The public accessors on AstrolabeModule, GetLanrerel_Astrolabe and GetLanrerel_Astrolabe_Owned, need extra care because other classes call them. Every call site has to be found and updated together with the rename, or the build breaks. In this file I also update the comments that name the field. Two comments state that the content children, the room list and the countdown-text array line up by position. Leaving the old name in those comments would send a reader looking for a field that no longer exists. I keep the local variables and parameters spelled iLanrerel_ as they are for now. They are scoped to their methods and are not part of any shared naming.

TrainingMain_UIView is a partial class, so the other parts of the class may also reference these two fields. I need to search the whole type before I treat the rename as complete. The fields are plain private members with no serialization attribute in this part, so renaming them probably does not disturb any saved Unity data. A quick look at the other partial parts should confirm that nothing marks them as serialized. I also need to check for any string-based lookup or reflection that uses the old names.

Behaviour has to stay identical. The sort is still called on the same list in the setup path and in OnSettingUI_GainExp. The index-based reads in InstantiateTrainingRoom and ResetTrainingRoomData still assume that the content children, the room list and m_ary_AccelerateTxt have the same length. The countdown loop still reads only the first m_amount_UnsealRoom entries, and that relies on the sort placing unlocked rooms ahead of locked ones. None of these assumptions move with the rename.

For verification, the first check is that the project compiles with no remaining references to the old identifiers outside the local iLanrerel_ variables. After that, a test should confirm that opening the training screen produces the same room order and fills the countdown texts by position as before. It should also confirm that the role-selection list still leaves out the role already standing by in the chosen room, and that the astrolabe accessors return the same lists to their callers.